In resource-grouped views, building a week's intervals fails when Sunday is the first cell of the week or the week has no Sunday cell. The week should still be laid out, with Sunday alone where present, instead of raising an index error.

When the view is grouped by resource and has visible resources, the first interval of a week runs from cell 0 up to the cell just before Sunday. That end comes straight from GetSundayCellIndex(week) and is then used as week.Cells[endIndex - 1]. If Sunday is the first cell, the index is 0 and the lookup reads Cells[-1]. If the method reports no Sunday with a negative value, which I believe it does but still need to check, the lookup goes negative as well. Either way the indexer throws.

I'll keep the raw result in a separate variable and clamp only the end of the first chunk. A positive index is kept as is. Zero becomes 1, so Sunday forms its own one-cell chunk. Anything else spans the whole week up to week.Cells.Count. Handling this at the source is smaller than guarding the indexer. I still need to confirm that the rest of the loop advances startIndex and endIndex correctly after a first chunk of width one or of full width. Tests should cover a week starting on Sunday, a week with no Sunday, and the usual case of Sunday in the middle or at the end.